When only the main product of a grouping changes, its group is never added to the temporary grouping table in the "prepare grouped values with changed main product" phase. Groups whose main product changed since the given date should be inserted once, unless the temp table already holds that grouping value. Without this, changes to main products are silently skipped during grouping.

The statement in strPrepareGroupedValues currently starts from #tmpProductGrouping as TExisting and LEFT JOINs the subselect T, which holds the main products changed since @datChangedOn and their grouping values. It then filters on TExisting.intIDMainProduct is null. The join runs the wrong way. Every output row comes from an existing temp row, so groups that are not yet in the table can never appear. If the table is empty, nothing is inserted at all. The only rows that pass the filter are existing rows with a null intIDMainProduct, and those would carry T columns that are either null or values already present. The intent, as the comment says, is "not yet in the temp table", which is an anti-join driven by T.

So I make T the driving table and LEFT JOIN #tmpProductGrouping on strGroupingValue = T.GroupingValue, keeping the same null filter. The inner subselect, the {MainGroupingField} and {MAINANDWHERE} placeholders and the execTemplateQueryForTables call stay as they are. A NOT EXISTS would work equally well, but the LEFT JOIN/IS NULL form keeps the existing filter line unchanged.

One edge case: if T returns the same grouping value for several main products, each of them gets inserted. That still needs a look. A test should start with an empty temp table and one changed main product and expect one row. It should also check that a grouping value already in the table is not inserted again.